Finding the recipe that uses a piece is currently buried inside the piece-popup code, and it depends on a storage object passed in by the caller. Other code that needs "which recipe is this piece for" has to copy the same query. We want one lookup, available from an item, that returns the first recipe using it as a piece, or nothing if none does.

Today ShowPieceItemPopup receives a Storage and, when no recipe is given and the item is a piece, searches storage.ItemRecipes.Values for the first recipe whose Items contain a key with this item's Id. Other items go through FindRecipe. Because that search is written inline, no other caller can reuse it. I will pull it into a public GetRecipe on the item, reading from Storage.ItemRecipes, so a caller holding only an item can ask for its recipe. Using FindRecipe for pieces would not work, since it answers a different question and the popup already treats the two cases apart.

GetRecipe reads the shared storage rather than the argument. That is probably the same data, but the storage parameter is still used further down the method, so I leave it alone. FirstOrDefault still returns null when no recipe matches, and the existing null check still handles that case. A test should pin down three things. A piece used by two recipes gets the first one. An unused piece gets null. The popup behaves exactly as it did before.